The print preview crashes when the program runs on Mono. The code that customises the preview dialog assumes the dialog has a ToolStrip at a fixed position among its controls. Mono's preview dialog does not, so opening the preview fails. The preview should open on Mono and still be customised on Windows.

Right now the preview setup casts prevDlg.Controls[1] straight to ToolStrip. It copies every item except the first, which is the stock print button, then clears the strip, re-adds some items and hooks printButton_Click. On Windows that works. Mono's PrintPreviewDialog has a ToolBar instead, so the hard cast fails before the preview can open. Indexing a different slot would still guess the control layout. Looking up the first ToolStrip among the dialog's controls with OfType<ToolStrip>().FirstOrDefault() avoids depending on the index.

If no strip is found, I skip all the toolbar changes, including hooking printButton_Click. Mono's own print button then prints directly, which is acceptable. The PrintPage handler and the other setup after that block must still run in both cases. OfType needs System.Linq imported, which I should check. A test should open the preview on Mono without an exception and confirm that the Windows toolbar is still rebuilt with the custom print button.